When a document is reprinted from the back-office dashboard, the printout cannot be told apart from the original. The table field comes out empty. Reprinted copies should carry a "2.ª via" (second copy) marking, so staff and customers can tell a duplicate from the first issue.

The REIMPRIMIR button reads the selected document through reports.ReadDocument. It then calls SalesDocumentPrinter.PrintIfConfigured with a fresh Account, a fresh DiningTable, the ERP settings and the document. Which status message is shown depends only on whether the result is null. Because the DiningTable is blank, the printer has no context for this print. The table slot probably comes out empty or hidden, and nothing shows that the paper is a reprint.

The least invasive fix is to give that placeholder table the Name "2.ª via". The printer probably already prints the table name, so the marker would appear with no change to its signature. Adding a reprint flag to SalesDocumentPrinter would be cleaner, but it would touch every caller. I still need to check how the printer lays out DiningTable.Name, because it may add a label prefix in front of it. A test should check that a reprinted document's output contains "2.ª via" and that the status messages stay the same.